Across the project, calls that instantiate prefabs keep casting the result with "as GameObject" even though the generic Instantiate overload already returns the type of the prefab it is given. The redundant casts are noise: IDEs and analyzers flag them, and they suggest an old non-generic API that the code no longer relies on. I want these casts cleaned out everywhere Instantiate is called this way, including the board, cell, tap-effect and result-screen creation in the game class, with no change in behaviour.

In BaseGame, the corner cell, the regular and target cells, the tap effect and the result interface are all created through Instantiate(prefab, parentTransform) and then cast with "as GameObject". The prefab fields are probably typed as GameObject, which is the only case where removing the cast is harmless. The call then binds to the generic Instantiate<T>, which already returns GameObject, so the "as" does nothing. It would only matter with the non-generic Object-returning overload. I still need to check each field's declared type. If any of them is typed as Object, dropping the cast would fail to compile, and the fix there would be to correct the field type rather than keep the cast.

I am only removing the casts and not switching to something like Instantiate<GameObject>(…) written out explicitly, because type inference already gives the right overload and adding type arguments would be more noise. The behaviour stays the same: same parent, same localPosition, localScale and sizeDelta setup afterwards. The "as" would only ever have yielded null if the instantiated object were not a GameObject, and with GameObject prefabs that cannot happen.

The same cleanup applies in other files, such as the PlayMaker instantiate action (in both the parented and unparented branch) and ShopReward's icon creation. The rest of the project should be searched for "Instantiate(" followed by "as GameObject". No new test is really needed. A successful compile plus a quick play-through that builds a board with row and column targets, taps a cell and shows the result screen confirms nothing has shifted.